The scene that the text player builds stops after the dialog and login wiring, so there are no characters. Lines cannot be heard, whether they come from audio files in Resources, from a server or from text-to-speech. There is no way to pick a voice and have the male character take over. The expression buttons (Smile, Frown, Sympathy, BigSmile) and the "Play Aunt1" clip button are missing as well. I want the scene to include these characters and controls, wired as they are in the editor, so that audio, voice switching and expressions can be exercised and tested from the text player.

The scene setup currently builds the dialog engine and the login panel, wiring buttons through AddPersistentCall, and then stops. The dialog engine, `create`, has fields for AgentDialogue, audio_source and speech_component, but nothing in the scene fills them. Any path that plays a line therefore has no AudioSource to play it on and no Salsa3D to drive. The tests I want make this concrete. They expect "AudioSource Female plays a1" when a line's wav is in Resources or an MP3 is on the server. They expect that picking voice 1 makes Male the AgentDialogue and audio source for the dialog and for Speech, with Female inactive.

I'll add a small Character helper that gives each character a Salsa3D, an AudioSource, RandomEyes3D and CustomExpression. This matches how the prefabs are probably set up. Female is active by default and Male starts inactive. The engine points at Female's components, and a "Speech" object holds a SpeakDialog whose Source is that same AudioSource. Under a "Characters" object, a CharacterSelecter gets both characters, the engine and the SpeakDialog. Its "Voices" dropdown is filled from Speaker.Voices and calls LoadNewCharacter with the dropdown itself as its argument. I am wiring the dropdown through a persistent call rather than a direct listener so it follows the pattern the login buttons already use. The swap itself is left to LoadNewCharacter. I still need to check that it updates `Dialog/Start` and the Speech source, not only the engine.

The expression buttons call the CustomExpression method of the same name on Female with 1f as the duration. The PlayClip button calls playClip.PlayAudioClip("Aunt1") on the engine's AudioSource. Tests should pin down several things. Resource audio and online MP3s both play and the dialog moves on. Text-to-speech writes `_generatedAudio/t/a1.wav` only for the spoken line, not Start or end. A voice pick swaps the active character. An expression is reported and then clears after a wait.